Tests that click a lookup editor's embedded button, such as the "+" next to the property field on the housing cost card, each repeat inline reflection to reach the protected click. That makes them hard to read. Tests need one shared, readable way to press an editor's button or raise a control's event, so new tests can drive these editors.

The test dialog helper class offers `Card<T>` to fill a card form and press OK. It has nothing for pressing the buttons embedded inside an editor. One housing cost test reaches the "+" button by building an inline lambda. The lambda digs through `cmbReal.Controls` and their child controls for the control whose text is "+", then invokes `Control.OnClick` through reflection with NonPublic|Instance binding flags. More tests that exercise the combo's add-new path will need the same thing, so I'm moving it into the helper class.

I'm splitting it in two. One general method raises any protected `On...` method on `Control` by name, for clicks or key events. The other searches an editor's grandchild controls for the first one with the given text and raises `OnClick` on it. That keeps the search depth the same as the existing inline code. It will throw if no button matches, which is acceptable in a test. The housing cost test then drops its lambda and its `System.Reflection` using, and the helper file gains that using.